The inline panel host has no way to show the slide editor. Switching the active inline view to a presentation, stage presentation or props presentation should show an editor for that presentation's slides, so users can edit slides inline the way they already browse the Bible.

Today the panel host only has a dedicated branch for the Bible. When ActiveInlineView is Bible it lazily builds one BibleView bound to VM.BibleVM and puts it in PanelHost. Every other inline type, as long as VM is set, goes to the general VM != null branch, which probably shows the library panel. So the three presentation types never reach the new PresentationEditorView.

I'll follow the Bible pattern. I add a branch for Presentation, StagePresentation and PropsPresentation that builds a single PresentationEditorView on first use, binds it to VM.PresentationEditorVM, and reuses it after that. I check VM != null outside the pattern, so a null VM still goes to the later branches. All three types share one view instance. Like _bibleView, its DataContext is set only when it is created, so a later change to VM or to PresentationEditorVM would leave it stale; that needs a look. A test should check three things: each of the three types puts the same editor instance into PanelHost, Bible still shows BibleView, and other types still reach the existing branch.